When a unit's union bonuses are read from the bit stream, the hurt bonus and physical defence bonus are never set from non-empty values, and the buff bonus ends up stored in the hurt field. Union stat bonuses should deserialize into their correct fields.

Right now the deserialization in UnitClass reads a string for each union bonus and only handles the empty case for unionHurtAdd and phyDef, setting _unionHurtAdd and _unionPhyDefenceAdd to 0. There is no else branch, so a real value in the stream is dropped. Further down, the unionBuffAdd string is parsed but written into _unionHurtAdd in both branches. That means _unionBuffAdd is never set here, and whatever the hurt bonus should be gets overwritten by the buff value or zeroed. It is probably a copy-paste slip from the hurt block.

I'll add the missing else branches using float.Parse, following the pattern the buff block already uses. I'll also point the buff block at _unionBuffAdd. The read order of bitStream stays the same, so the wire format is untouched. float.Parse depends on the current culture, which stays as it is today. A round-trip test should check that distinct non-zero hurt, physical defence and buff values land in their own fields, and that empty strings still give 0.